The workspace-type enumeration in the shared wind model now has new member names. This view model still checks the old ones (WindMOST and None), so the project no longer builds. The checks need to use the current names without changing what they do. The ULS result-file lookup, including the Sesam Core code-check path, must still select the right completion data. The Sesam Insight upload guard must still reject a missing workspace, and a floating structure in a ULS workspace. The wider rename also leaves some imports here that are no longer needed, and those should go.

This view model branches on the project's workspace type in several places. In the single-folder case, a workspace of WindMOST or None checks the ULS result file first. For multiple folders, each folder prefers the ULS result file when the workspace is WindMOST and otherwise falls back to the .sin file. GetLastWaveWindCompletionDateTimeForUlsResultFile sends WindMOST workspaces with CodeCheckWithSesamCore to the Sesam Core path. A later check uses that same combination to count only .h5 files as results. The upload routine throws an ArgumentException, which becomes a status message, when the workspace is None, or when it is WindMOST and the structure is floating.

The model's enumeration is being reorganised. Judging from the other call sites, the members are now Default, FLS and ULS. The three upload commands now pass WorkspaceType.FLS and WorkspaceType.ULS. The main window's tab selection uses Default where it used NoAdditionalParts, and FLS where it used ResponseReconstruction. So WindMOST and None no longer exist, and this file fails to compile until it uses the new names.

I will map WindMOST to ULS and None to Default, and leave every condition's shape and branch body as it is. I considered adding aliases or extra members to the enum so the old names keep working. That would leave two names for one meaning, and the sibling files are already moving to the new names. A straight rename keeps the logic reviewable: each comparison keeps its operator, and each && and || stays where it is.

The mapping of None to Default needs care. In the main window, Default has taken over from NoAdditionalParts, the fixed structure without extra parts. That suggests Default may now cover both "no workspace chosen" and "no additional parts". If so, the single-folder branch that checks ULS first would also run for plain fixed Default workspaces. I need to confirm in the model that this matches the intended meaning, probably by looking at how existing project files deserialize their stored workspace value.

For the upload guard, rejecting Default only matters for callers that pass Default. The three buttons pass FLS or ULS, so they are unaffected. Fixed with ULS and floating with FLS are still accepted, and floating with ULS is still rejected. The comments in this file still speak of WindMOST and ScoreULS. I will leave them for now, but they will read oddly next to ULS. I am also removing the CustomDialog and CustomDialog.Interfaces imports, which are probably unused here after the model changes; the compiler will confirm that. The other files need matching changes, some of which are already in place: the MessageWindow argument is now scaleFactor, StructureType.Land becomes Fixed, and CoupledAnalysisType.None becomes Undefined.

Tests should pin down three things. First, a ULS workspace with CodeCheckWithSesamCore set reaches the Sesam Core completion lookup, and any other workspace, or the flag unset, takes the plain ULS result-file path. Second, in the multi-folder case a ULS workspace falls back to the .sin file when no ULS completion time exists. Third, the upload routine fails for Default and for floating with ULS, and proceeds for fixed with FLS, fixed with ULS and floating with FLS.